When the progress bar's maximum is zero, dividing the current value by it yields infinity or NaN, which then feeds the fill width and can produce a broken or bogus bar. A zero maximum should simply show an empty fraction, so the control stays well-behaved.

Right now, after writing the label text from g_ProgressBarValue plus DisplayUnit, the code divides g_ProgressBarValue in place by ProgressBarMaxValue to get a fraction. If ProgressBarMaxValue is zero, that division gives infinity for a nonzero value and NaN for zero. NaN is the nasty case: the following check, g_ProgressBarValue <= 0.009, is false for NaN, so it slips past the floor and probably reaches the width calculation as NaN. I want a zero maximum to mean a zero fraction. The smallest fix is a conditional around the division rather than clamping afterwards or rejecting zero in the ProgressBarMaxValue setter. A setter check would change how callers configure the control, and it would not help values already set.

With a zero fraction, the existing floor still applies, so the bar shows the same sliver as any zero or negative value. The comment should say this instead of warning about infinity and NaN. The text label is set before the division, so it keeps showing the raw value. A negative maximum is left as it is. A test should set the maximum to zero with a positive value and again with a zero value, and check that the fill is the floor sliver, not NaN or infinity.